Several gameplay scripts are cluttered with explicit (float) casts where C# already converts int to float implicitly. Examples are the spread-angle loop in GUN_Cross_Spin's FireGun and the rounded position in Monster. The casts make the code noisier to read. Remove them, and keep behaviour exactly as it is.

In FireGun, the loop counter i runs from 0 to 11, and each angle is computed as (float)i * 7.5f. The cast is redundant. Because 7.5f is a float, i is promoted implicitly, so i * 7.5f gives the same value. That angle, plus the angle + 90f and angle + 180f variants, goes into GameManager.Instance.FireBullet unchanged. The Monster position code is the same case: Mathf.RoundToInt returns an int, and the Vector3 constructor takes floats, so the (float) wrappers there add nothing either.

I'm only dropping the casts. I'm not changing the float literals or how the angles are worked out, because the aim is readability with no change in behaviour. The values are small integers times 7.5, so float precision does not come into it. No other code needs to change. For a test, I'd check that the fired angles still step by 7.5 degrees from 0 across the 12 iterations, with each +90 and +180 offset intact.